The managed wrapper classes over the native TortaNixCP records (string lists, file, date, outline, annotation, watermark info, tool exceptions) never free their native allocations. Disposing or dropping them leaks C heap, so long-running callers grow without bound. Each record should be released exactly once, whether or not Dispose is called.

Today the private Dispose(bool) on AhStringObject only sets disposed to true. The pointer returned by AhStringObject_new is never handed back to the native library, and the class has no finalizer, so an undisposed instance leaks too. The sibling wrappers have the same shape. So I'll import the native AhStringObject_delete from TortaNixCP and call it from Dispose(bool), guarded by the existing disposed flag so a second Dispose does nothing. I'll also add a finalizer that calls Dispose(false), so a forgotten instance is still freed when collected. Dispose(bool) must become unsafe because it now passes the raw pointer.

I'll apply the same change to AhAnnotInfo, AhOutlineInfo, AhFileInfo, AhDateInfo, AhWaterMarkInfo and AhToolException. I'm not adding a SuppressFinalize call here. The public Dispose() still needs a look to confirm it goes through Dispose(bool), so that the finalizer hits the flag and skips a double free. The test should build many records carrying strings, both disposed and simply dropped. After a GC and waiting for finalizers, it should check that in-use native heap from malloc_info barely grows.